The box wagon reads its level through static calls on WagonBase instead of the wagon's own level. Capacity, the description bonus and the level visuals should all come from the instance, so that each box wagon shows and stores amounts that match its actual level rather than some shared value.

Right now both capacity methods compute WagonBase.Be() * 2 + 3, while the description pair and RefreshLevelVisuals use WagonBase.BE(). These are static calls with unclear names. They say nothing about which wagon they refer to, so every instance probably gets the same value no matter its own level. I'm replacing them with instance calls. For capacity I use this.GetBoostedLevel(), so boosts count toward slots. For the displayed "+" bonus and the sprite variant I use this.GetLevel(), since those reflect the wagon's own level. The two differ only when a boost is active, and the split between the two statics suggests the same distinction was meant.

The capacity formula stays at 2 per level plus 3. The visual variant still clamps to the range 1 to 3. A test should check:
- capacity at level 0 gives 3 and level 2 gives 7 without a boost;
- the description shows "+4" at level 2;
- the sprite variant is BoxWagon_3 at level 2 or higher.

The other files only rename WriteState to Serialize, which doesn't affect this file.